The debug dump in the statement cache entry's print method is cluttered with explicit (object) casts on every reference passed to StringBuffer.append, including on this. The casts add noise without adding meaning, and the same pattern runs through the driver's cache, result set and statement code. I want print to read as plain append calls on the entry and its neighbour links. Its output should stay exactly as it is, so debugging dumps remain comparable.

Right now print writes a handful of lines to System.out: the entry itself, the key, the statement, onImplicit, and the application, implicit and explicit next/prev links. Every reference-typed value except the key is cast to object before it goes into StringBuffer.append. The key and onImplicit already go in uncast, and the string-typed overload of append is probably chosen for the key anyway. My reason for the cleanup is readability. The casts don't pick a different overload that I can see. The entry, the statement and the neighbour links aren't strings, so they should still resolve to the object overload of append. That overload calls the value's toString, or prints "null" for a null link. I'll drop the casts and leave the method otherwise alone. I'm not going to rewrite it with string interpolation. Keeping StringBuffer matches the rest of the file and the sibling files, and it keeps the null handling on the Java side.

The one thing I have to check is that removing a cast never switches overloads. That matters most for the statement field: if its declared type had an implicit conversion to string or char array, the output would change. So I'll confirm its type and the overload set StringBuffer exposes. The same cleanup happens in the cache dump, createImplicitKey, and the result set and metadata code. A test should build a small chain of entries with some null links, capture the print output, and check that the text is unchanged, with "null" shown for missing neighbours.